On Mono without a window manager, the 型番オプション dialog that M10100 opens with 型番オプション (CenterParent, ShowDialog with no owner) does not appear centred over M10100. Each time it opens it lands at X's default position, creeping further down and to the right with every opening. Modal screens opened without an owner should behave as they do on Windows and centre over the screen that opened them every time. This needs a regression test.

frmBase.OnLoad currently checks 企業情報マスタ and then raises Load. It does nothing about ownership. Mono's ShowDialog() takes its owner from _NET_ACTIVE_WINDOW, or from X input focus when that is missing. With no window manager running, that window is not the caller. So Owner stays Nothing, CenterParent has nothing to centre on, and X places the dialog at its default spot, which shifts about 22 px each time. I could pass an owner at each ShowDialog call site. But there are probably many callers, and every new one would need the same fix. Fixing it once in the base class is cleaner. When Me.Modal is true and Owner is Nothing, I set Owner to the last visible form in Application.OpenForms other than Me. On Windows that matches the caller, and an owner that is already set explicitly is left alone. I do this before the 企業情報マスタ check so the position is settled before Load. Whether every screen inherits frmBase still needs a look.

The test opens M10100.frmMain and clicks Btn_KatabanOp twice. An Application.Idle handler finds each open frmKataOp, records its centre, and clicks Btn_Close. Both recorded centres must equal M10100's centre. Doing it twice is the point: a second opening in the wrong place would show the drift. The test seeds 企業情報マスタ so the check does not close the screen.